The CapitalBroker plugin has several small bugs that break basic use. An order-OK reply fills the order's time field with something that is not the reply's time. Position-query work for futures, overseas futures and stock accounts is sent with market type values that do not fit the query call. When an account's market code contains "TF", the intended replacement with "F" never takes effect. For sub-accounts, domestic-futures inventory replies look up the account with its two identifiers in the wrong order, so they find no account. Each of these needs to behave correctly so that trading and inventory queries work end to end.

The order-OK handler strips the colons from the reply's "HH:mm:ss" time, parses it into an int such as 93015, and then calls ToString("HHmmssfff") on that int. That is a numeric format string, not a date format, so the result is not a time string; the existing comment already says so. The order's time field should simply hold the parsed value's digits, so a plain ToString() is what I want. I will trim the comment down to the part that is still true.

In the account query routine, SendQueryWork receives EMarketType.TW_FUTURE_Account, TO_FUTURE_Account and TW_STOCK_Account. Those are our own AccMarket names carried over onto the API's enum. The EMarketType values the call is meant to take are probably Twf, Frf and Tws, for domestic futures, foreign futures and Taiwan stock. I still need to confirm that mapping against the enum itself. The IsContain checks on AccMarket stay as they are, and so does the _stkAccount assignment for the stock account.

While parsing account data, the code checks xx[1].Contains("TF") and then calls xx[1].Replace("TF", "F") without keeping the result. Strings are immutable, so xx[1] never changes and any later use of it sees the raw code. Writing the result back into xx[1] fixes it.

In the domestic-futures inventory handler, the sub-account branch calls GetAccRec(inventory[10], inventory[9]). The argument order looks reversed compared with what GetAccRec expects, which is probably branch first and then account number. Swapping them to GetAccRec(inventory[9], inventory[10]) should let sub-account inventory rows resolve to their AccRec instead of returning early on null. The non-sub-account path, which uses inventory[1], stays as it is.

Tests that drive CapitalBroker through BrokerManager against the stub API should pin these down:
- after logon, the accounts come back with the expected AccMarket flags;
- an order-OK reply leaves a numeric time string on the order;
- the inventory query produces inventory replies tied to the right accounts.